The SNS signup call in LoginWithSNSData no longer matches the current parameter names of WebServerEnvironment.API.SignUPWithSNSWWW, so the named arguments do not bind and the project will not compile. SNS signup should keep working, with the same values passed as before.

LoginWithSNSData builds the signup request by calling WebServerEnvironment.API.SignUPWithSNSWWW with named arguments: callback_url, uuid, name, icon_url, password and snsUnit. The API method has probably been reworked, and its parameters are now callback, id, name, icon, password and sns. C# named arguments have to match parameter names exactly, so this call breaks. The simplest fix is to rename the argument labels and leave the values alone. I keep named arguments rather than switching to positional ones. That way a later reordering of the parameters cannot quietly swap two strings, such as the uuid and the password.

name and password keep their labels. The SNSUnit construction, the yield on the WWW, and SignupEndProcess all stay the same. Any other callers of SignUPWithSNSWWW probably need the same renaming and are worth a search. A test should confirm that the request still carries the callback URL, uuid, display name, icon URL, password and SNS unit in the right fields.